Several variable and parameter names no longer match what they hold. For example, the collision ignorer keeps its unit list under a "marks" name, and projectile helpers call every projectile an "arrow". Rename them so the code reads accurately, with no change in behaviour.

In CollistionIgnorer the field _unitMarks holds the result of FindObjectsOfType<UnitBase>(), so it is a list of UnitBase. IgnoreCollision reads each unit's Collider from it, and IgnoreCollisionWithCharacterControllers iterates over it. "Marks" suggests some other kind of object, so I'll rename it _unitBases to match its element type. The field is private, so every use sits inside this class: the assignment and ForEach in IgnoreCollision, and the ForEach in IgnoreCollisionWithCharacterControllers. That last loop body is empty. I'm leaving it as it is, because this is only a rename.

The same cleanup applies in a few other places. The IgnoreCollisions parameters in ProjectileThrower, RangedController and CannonScript are called projectileArrow(s) but take any ProjectileScript. Other misleading locals get the same treatment: projectileGo, newRotMatrix (a Quaternion, not a matrix), and enemyUnits (which holds the single closest enemy). None of these names are public, so callers don't change. There is no behaviour to test. A compile, plus a quick play check that projectiles still skip their shooters' colliders, is enough.